When this wrapper's constructor hits a PgpException while setting up its JsonWriter and defaults, the error is silently swallowed. Callers get a half-configured object whose writer may be null or whose later defaults are unset. Construction should fail loudly so callers never receive a broken instance.

Right now the constructor creates a JsonWriter, passing itself as owner when none is given, and then calls a sequence of setters ending in SetFilterPath("") and PassThrough(""). All of this sits in a try block whose catch for PgpException is empty. If the JsonWriter constructor throws, writer stays null. If a later call throws, the remaining defaults are never applied. Either way the caller gets an object that looks valid and only fails later, far from the real cause. The comment even documents this behaviour.

I will rethrow the exception wrapped as a CryptoException, passing the original PgpException in so its cause is kept. I prefer this to letting PgpException escape raw because callers probably already deal in CryptoException. I also update the comment to say no half-built wrapper is returned. A test should make the writer or one of the setters throw PgpException and check that construction throws CryptoException carrying the original exception.